Deleting or renaming an RSS channel or group in the main window's tree fires an async call to the server and does not wait for it. Each call passes a fresh object as userState, with a comment claiming the proxy would otherwise drop it. These calls should be plain fire-and-forget, and the server must still record every delete and update.

Today the handlers for deleting and updating a channel or group first remove local cache files where that applies. Then they call delRssAsync, delRssGroupAsync, updateRssAsync or updateRssGroupAsync with Program.key and a new object() as userState, and no Completed handler is attached. The comment says a call whose userState is still pending gets dropped. I believe that check only applies to a non-null state, and the two-argument overloads probably pass null, which the proxy does not track, so back-to-back calls are not dropped. I still need to confirm this in the generated proxy and under Mono, since the tests now run on the run's UI thread. If it holds, the extra argument and its comment only mislead, and the plain overloads are the honest form.

I am keeping the try/catch around each call, and the local file deletion before it, as they are. The RSS tests should check the server, not the tree alone. After deleting a channel, a group, or several in a row, getRssGroupsOfCurrentUser should no longer list them and the cache file under UserData should be gone. After a rename, the server should return the new name.